The test host has its own name-lookup helper, a scan over the engine's scene objects for an active object with a matching name. The tests and Click call it instead of the engine's standard GameObject.Find. This duplicates engine behaviour the harness should rely on. Lookups should go through the engine's standard API, so there is a single definition of "find an active object by name".

Right now Host.Find loops over Engine.SceneObjects() and returns the first object whose name matches and whose activeInHierarchy is true, or null if none does. Click uses it. So do the Play base class's Active and Find<T> helpers, and tests in PowerUpTests, ClassicRoundTests, SlicingTests and LevelTests call it directly. The engine already provides GameObject.Find. Keeping a parallel helper means two lookups that could drift apart. One example is ties between several objects with the same name; another is the active-only rule. I'll delete Host.Find and call GameObject.Find everywhere.

The behaviour I must keep is that inactive objects are not found. Active() and Click's "no active object named" message both depend on that. I'm assuming GameObject.Find only returns objects that are active in the hierarchy, but I should confirm it. With several matching names, the winner may differ from the old scan order, so name-sensitive tests deserve a look. The existing tests should pin that down. Active("SpinningBlade") going false after mouse release is one check, and Active("LevelsIntro") going false is another. Click returning the "no active object" message for a hidden object would also show it.